The sale invoice form does not reliably follow the billing settings that the dashboard manages. These are round-off of the bill total, the reduced tax rate for apparel and footwear priced at or below a set limit, and whether quantities may be entered with decimals. The form reads these values from a session store whose field names differ from one form to the next, so the same setting can behave differently depending on which screen is in use. Sale invoices should use the same settings source as the debit and credit note forms, so every billing screen behaves the same way.

Today the sale invoice form reads its settings from AppContext.AppContext.SessionState. Both total calculations use RoundOffEnabled to decide whether to round to a whole amount. The tax-rate logic uses FirstRangeValue and FirstRateValue for Apparel and SecondRangeValue and SecondRateValue for Footwear. The quantity key filter in FilterRateKeyPress uses DecimalQuantityEnabled. The supplier debit and credit note forms read the same ideas under other names: ApparelReducedGstRate in one and ApparelReducedTax in the other, EditableGstRate against EditableItemTax, AllowNewItems against AllowQuickProductAdd. "First" and "Second" range values are probably the apparel and footwear limits under yet another naming scheme. The likely cause is that the session object has grown several aliases for one setting, and nothing keeps them in step with what the dashboard holds.

My fix is to have this form read from My.Forms.DashboardForm, as the debit and credit note forms are also being changed to do. The names there are descriptive and shared: RoundOffTotalBillAmount, ApparelPriceLimit, ApparelTaxRate, FootwearPriceLimit, FootwearTaxRate, DecimalQuantityEnabled. I could instead tidy SessionState and add more aliases, but that keeps two places that can drift apart. Reading from one agreed source across all billing forms is simpler to reason about. I still need to check that the dashboard's default instance is the live, loaded one whenever a sale invoice is open, and that its values are populated by then.

The behaviour itself must not change, only where the values come from. A price-band rate still applies only when the limit is not an empty string and Val of the discounted price is less than or equal to Val of the limit. So a price exactly at the limit gets the reduced rate, and an empty limit turns the rule off. The band rate becomes IGST, and CGST is Math.Round of half that rate to 2 places, with SGST equal to CGST. The round-off branches keep their existing arithmetic, including the comment about banker's rounding in the first calculation. The decimal-quantity branch still allows digits, control keys and ".".

The supplier debit note, supplier credit note and debit note forms get the same source swap for ConfirmActions, AllowQuickProductAdd, ItemTaxEditable, the apparel and footwear limits and rates, and the default invoice and customer types. Any other form that still reads these SessionState fields probably needs the same treatment. Once nothing reads the old fields, they can be reviewed for removal.

Tests should set values on the dashboard and check the sale invoice results. An apparel price equal to the limit gets ApparelTaxRate, with CGST and SGST each half of it. A price just above the limit keeps the product's own rate, and an empty footwear limit leaves footwear rates untouched. Toggling round-off changes whether the total is rounded. With decimal quantity off, "." is rejected in QtyBox.